Reordering fields by dragging a row on the entry-field screen does not work properly. Depending on the drag, fields that sit outside the dragged range get shifted, some end up with a `TopPos` that does not match their place in the list, or the move fails with an index out of range. The cell views and text fields are also swapped, not shifted, so they fall out of step with the fields. After any drag, every field should sit at its new index with a matching `TopPos`. The views and text fields should follow the same order, and dragging a row back should restore the original layout.

`MoveRow` relies on each field's `TopPos` being its index in `EntryFields`. It currently builds `fieldsDown` from every field with `TopPos` at or below the destination row, and `fieldsUp` from every field above it. Neither set is bounded by the source row. On a downward move, `fieldsDown` includes row 0 and the rows before the source, so those get shifted as well; the field at `TopPos` 0 would write to index -1. On an upward move, `fieldsUp` runs past the source to the last row and writes one slot beyond the end. Either way, fields that should not move are pushed around.

There is a subtler problem inside the loops. The field being moved is the same object as `EntryFields[field.TopPos]`. Once its `TopPos` has been decremented or incremented, the next statement indexes `EntryFieldViews` with the updated value. The view therefore lands one slot further than intended. The view copy has to happen before `TopPos` changes. After the loops, the code also swaps the source and destination entries of `EntryFieldViews` and `TextFields`. That is a swap layered on views that have already been shifted. For a move of more than one row it leaves views and fields disagreeing. By then the source view has already been overwritten, so the swap cannot recover it.

My plan is to shift only the fields strictly between the source and the destination, inclusive of the destination end. Moving down covers `TopPos` above the source up to the destination; moving up covers the destination up to just below the source. I'll capture the source view before any shifting, alongside `sourceItem`. Each view gets shifted in the same loop as its field, ahead of the `TopPos` update. Then the saved view goes into the destination slot. I considered keeping a parallel shift for `TextFields`, but they are derived from the cells. Rebuilding them from the reordered `EntryFieldViews` (the `DetailScreenCell` entries, through `ToTextFields`) keeps them consistent by construction and avoids a third index loop that could drift.

Edge cases include moves to the first or last row and moves of a single step. After tightening the ranges, no index should fall outside the list in any of these. A drop onto the same row gives two empty sets, so nothing shifts. The `TitleSuffix` line reads `TopPos` at the destination, so it should now report the moved field's real position. I still need to check how the branch choosing between the two loops compares source and destination, and how `sourceItem` is written back, since both sit between the parts I'm touching.

A test should build a detail screen with several fields and drive `MoveRow` through the table's data source. For a drag from row 1 to row 3, it should assert the exact order of model fields and their `TopPos` values. A drag from 3 back to 1 should then restore the order with indices 0 through 4 intact. That pins down both directions and the `TopPos`-equals-index invariant. It would also be worth checking that the cells still carry their own text controls afterwards.